The frame-writing routine and the header-parsing routine in this module are hard to read because of needless type juggling. The audio sample count round-trips through an unsigned type and is cast back at every use. The video stream slot is typed as a writer structure and then reinterpreted as an int. The frame-rate multiply carries a double cast, and the camera flag is cast to the type it already has. I want these places to use the types they actually hold, with the casts gone, so the code is easier to check. Behaviour must stay exactly the same.

In the writing routine the audio branch reads a byte count from frame+4 as an int and stores it in sampleCount, which is declared uint. It then casts it back to int when passing it twice to AVIStreamWrite and when adding it to the running position at writer+516. Every consumer wants an int, so the uint adds nothing. Declaring sampleCount as int drops three casts and the conversion on load. Because an int-to-uint-to-int round trip keeps the bits, a count that happens to be negative produces the same arguments as before, so no edge case moves.

The video gap-fill loop keeps a pointer to writer+64 typed as AVI_ExtendedWriter*, but the only thing done with it is reading an int through it, which is then turned into an IAVIStream*. The type hints at a nested structure that is never used. Typing the local as int* says what the slot holds, and the dereference reads the same four bytes. I am leaving the loop itself alone: it still writes a null, zero-length sample at the counter from writer+48 while that counter is below targetFrame, and it still returns E_FAIL on a negative result.

For the timestamp, frameRate is a uint read from writer+12. It is widened with (long)(ulong) before it is multiplied by the 100 ns time at frame+16. A uint widens to long by zero-extension either way, so the inner ulong step is redundant and (long)frameRate gives the same value. I am keeping the outer ulong division by 10,000,000 unchanged, because moving it to a signed division could change results for negative times.

In the header parser, the flag at Data+7 is written through *(bool*)IP_camera. This cast only makes sense to remove if the parameter is already declared bool*. I need to confirm that in the signature before simplifying the write, because otherwise the plain assignment would not compile or would write a different width. The neighbouring AudioCodecID and VideoCodecID writes keep their int* casts. Their parameter types are probably enum or other pointers, and I am not touching them here. The guard on DataSize of at least 40 and the magic value 1212894537 stay the same.

Since nothing in the logic changes, tests should pin down the existing behaviour. A video frame at 20,000,000 with a rate of 25 should map to frame 50. When the counter at writer+48 is behind the target, empty samples should be written until it catches up. An audio chunk should be written at the position from writer+516 with its byte count as both length and sample count and flag 16, and on success that position should advance by the count. A 40-byte header with the right magic should set the camera flag from byte 7 and the sample rate from offset 12.